The collector queries in the set-parameter command's first two dialog branches (whole model and active view) are cluttered with redundant casts. After `.Cast<FamilyInstance>()`, every lambda still writes `(elem as FamilyInstance)` or `(f as FamilyInstance)` before reading `Symbol.Family.Name` or calling `LookupParameter`. These long predicates are hard to read and hard to compare between the two branches. They also suggest a type uncertainty that does not exist. I want the filters expressed directly on the already-typed elements. Which elements get selected must not change. This matches the same tidy-up being done in other commands.

In the whole-model branch and in the CommandLink2 branch, each collector builds a list of family instances with the same pattern: `FilteredElementCollector`, then `OfClass(typeof(FamilyInstance))`, sometimes `OfCategory(OST_GenericModel)`, then `Cast<FamilyInstance>()`, and finally a `Where` predicate. Inside that predicate the lambda parameter is already a `FamilyInstance`, yet every access goes through `(x as FamilyInstance)`. That `as` is a no-op conversion from a type to itself. It adds noise, and a reader can mistake it for a guard against a null result.

The lists involved are `holesH`, `familyInstancesH` and `familyInstancesD`. `holesH` matches family names containing "Пересечение_Стена" or "Отв_Задание_Стены". `familyInstancesH` matches names containing "Пересечение_" or "Отв_Задание_" and also requires `LookupParameter("Рзм.ВысотаБазовогоУровня")` to be non-null. `familyInstancesD` matches names containing "КУ1301" or "CYNENIA_GM_Подрезка". My plan is to drop the casts and reference `elem` and `f` directly. The name strings, the `||`/`&&` structure, the view scoping and the `ToList()` stay exactly as they are. In `familyInstancesH` I keep the parentheses around the `||` pair, because they still decide precedence against the parameter check.

One alternative is to go further and pull the repeated family-name checks into a shared helper, or merge the two branches, since they differ only in whether the collector gets `doc.ActiveView.Id`. That would be a behavioural refactor with more room for mistakes, and the task is only about readability of the predicates. A second alternative is to switch to `OfType<FamilyInstance>()` as in the cable-lengths command. Here `OfClass` already guarantees the type, so `Cast` is fine and I leave it alone.

On edge cases: `Cast` would throw if a non-`FamilyInstance` slipped through. Because of `OfClass`, that cannot happen, and it was never the cast inside the lambda that protected against it. The old `as` could in principle yield null, but only for a null element, and the collector does not produce null elements. So null handling is identical. A null `Symbol` or `Family` would fail the same way before and after. The comment saying the wall-opening list comes from the active view even under the whole-model option still describes the code correctly, because `holesH` keeps its view-scoped collector in both branches.

Beyond this file, I am making matching cleanups elsewhere. The cable-lengths command's conduit and cable-tray fitting queries carry `(c as FamilyInstance)` after `OfType<FamilyInstance>()`. The area-calculation command has a `(Element)` cast on something already typed as `Element`. The CommandLink3 branch that follows in this file probably has similar predicates. It still needs a look to see whether it carries the same casts, and if so it should get the same treatment for consistency.

For testing, the point to pin down is that each of the three lists has exactly the same membership as before in both branches. A model containing a wall-opening family, a generic-model opening with and without the base-level height parameter, and the two cut families, checked in both whole-model and active-view modes, would confirm this. The build should also compile without new warnings.